Reading schema through the relational providers is unreliable. The base schema provider and the Oracle, PostgreSQL, MSSQL and MySQL providers refer to ADO.NET types by short names that can collide with the data model's own wrapper types. Separately, asking for Tables versus Views loads columns for the wrong one. Schema calls should take the native ADO.NET connection unambiguously. Views should come back with columns and Tables with names only.

This base class lives in QuaveRen.DataModel.SemanticModeling.RelationalModel, and it declares GetSchemaImpl and both GetSchema overloads with a bare DbConnection. That namespace already has its own DbCommand and DbTransaction wrappers, which is why the MSSQL connection file aliases them explicitly. A bare DbConnection written inside the namespace is therefore probably resolving, or could resolve, to something other than System.Data.Common.DbConnection. I fully qualify the type in all three signatures rather than adding a using here. That keeps this file unambiguous whatever the namespace gains later. It also matches the interface, which I'm changing to expose UnderlayingConnection as System.Data.Common.DbConnection, so the provider is handed exactly that object.

Every derived provider has to override GetSchemaImpl with the identical parameter type. So the Oracle, PostgreSQL and MSSQL files each get explicit aliases for DbConnection, DbCommand, CommandType and CommandBehavior, and the MySQL file for CommandType, CommandBehavior and SchemaType, instead of relying on whichever type wins. While in the Oracle and PostgreSQL switches I fix the inverted flag passed to GetTableSchema: columns should load for Views, not Tables. A test should open each provider through DataProviderRegistry.GetFactory, create tables, an index, a foreign key and a view, and check that GetSchema returns them. It should confirm Views carries columns while Tables does not.